The import agent's configuration model crashes when no templates are available or no template is selected. It should tolerate an empty template list and an unselected template without throwing. Also, the list of template fields shown in the UI should refresh after a template is chosen.

Today the `SelectedTemplate` setter falls back to `AllTemplates[0]` whenever the new value is null. The existing comment already admits that `AllTemplates` is never null, so the null check never guards anything, and an empty list makes the indexer throw. `GetTemplateFieldsNameList` walks `_selectedTemplate.Fields` directly, so it throws a null reference whenever nothing is selected. I'll add a count check to the fallback, so an empty list simply leaves the selection null. The field-name helper will return an empty list early when no template is selected. Callers probably already cope with an empty list better than with an exception, though that still needs a look.

Separately, in the branch where a template choice is confirmed, only `TemplateName` and `SelectedIndividualFields` get change notifications. I'll also raise `SelectedTemplateFields` there, so bindings to the template's field list refresh. Tests should cover several cases: assigning null with an empty `AllTemplates` leaves the selection null without throwing; assigning null with templates present picks the first one; the field list is empty when nothing is selected; and the new notification fires on confirmation.